Right-clicking BResumen should show the real Resumen menu with its three summary options. Today it shows a separate context menu made of copies of those items. The copies repeat the menu's texts and forward clicks, so they can drift from the real items. The popup should use the same items the rest of the form uses.

Today BResumen_MouseDown builds a private ContextMenuStrip the first time the right button is pressed. It adds one new item for each of _MeResumenArmado_0, _1 and _2, copying the text and forwarding the click through PerformClick. The cause of the duplication is the old comment: MeResumen is hidden in the bar and its dropdown can't be opened. I'd rather pop up MeResumen itself through __Menu.__PopUp at the mouse X and Y, the way other right-click menus probably already work. Then the items shown are the real ones, with their own state and handlers, and the MenuResumen field goes away. I still need to check that __PopUp shows a hidden top-level menu's items and that its events fire. Other buttons stay as they are.

The test can't read the MenuResumen field through reflection any more. It should take the menu from _MeResumenArmado_0.Owner and assert that it is visible. It should check that _1 and _2 share that owner and are Available. Clicking _MeResumenArmado_2 directly should open a FListaLv whose title ends with that item's text.